Loading saved results fails for a whole file when any stored calculation has a diagram-type list that exists but is empty. Indexing the first element throws, the load is aborted, and the status bar only says "Failed to load result." Nothing is recorded about what went wrong. An empty diagram-type list should just leave the diagram type unset, and loading should continue. The same problem exists in the amenity-style result path. When a load does fail, the reason should be written to the log so it can be diagnosed. The list of calculation types to clear also names ReflectionAnalysis twice, and this should be tidied up.

Two places in this view model build result objects from stored data. Each one guards the diagram type only with a null check on sd.DiagramTypes and then reads sd.DiagramTypes[0]. The comment beside the first one even admits that a non-null but empty list throws, and that the error is caught and shown for that file only. So the empty case is known, and it currently turns into a failed load with nothing but the status bar text. The outer catch takes exp and never uses it, so the cause is lost.

The fix is to treat an empty list the same as null. I will add an Any() check next to the null check in both places, so Diagram_Type keeps whatever default the object already has. I could instead use FirstOrDefault, but Diagram_Type may be an enum or another value type, where the default might not mean "unset". Skipping the assignment keeps the current behaviour for the null case and simply extends it to the empty case. I will also rewrite the comment, because it now describes behaviour that no longer happens. Any() needs System.Linq; that is probably already imported, but I should confirm it. In the catch block I will log exp.Message through Helper.Logger.Log with a "Load Results" prefix before the status bar update, so failures leave a trace. The duplicate ReflectionAnalysis in calcTypesToClear is probably harmless, since clearing the same type twice should change nothing. I will remove it anyway for clarity.

A test should load a stored result whose DiagramTypes is an empty list and check two things: the load succeeds and Diagram_Type stays at its default. That test should cover both the sunlight-style path and the amenity path. A second test should confirm that a non-empty list still picks its first entry. A third should force a real failure and confirm that the message is logged and the status bar text is unchanged.